In this minigame the timer stays hidden once the start sequence ends: the score and back button come back, the timer does not. Players need to see the remaining time. A second problem: the zero-lives game-over handling can run again on later frames after the round has already ended. It should run only once.

FinishAnimation turns ScoreText, BackButton and CanvasGame back on and hides StartText. It never reactivates TimerText, so the countdown stays invisible for the whole round. Probably the start sequence hides the timer along with the other UI, as the P03 manager does. The same gap exists in the other GameManager subclasses, so each of their FinishAnimation methods needs the same one-line addition. A shared fix in the base class would also work, but each manager owns its own FinishAnimation, so adding it per manager is more direct.

The life check uses only Hp <= 0. Once lives reach zero it stays true, so every later pass through that code sets GAMEOVER again and passes the score on again. Adding gameMode != GAME_MODE.GAMEOVER to the condition makes it fire once. Tests should check that the timer is visible after the intro, and that reaching zero lives ends the round exactly once.